The scene setup code loops over its fixed sets of objects with bare counts written into each loop: the quest scrolls, shacks, supply tents, treasure chest rewards and places, bottle places, daily tweet messages, day rewards, camp lights, logs, mines, bones, and the parachute box parts and rewards. If any of these collections is resized, the loop silently covers too few items or runs past the end. The setup should follow the real size of each collection, so resizing one is a single edit and nothing is quietly left unset. Behaviour at today's sizes must stay exactly the same.

Right now each setup loop in this part of GameScene states its own bound. There are 5 quest scrolls hidden, 7 shacks placed with ShackAt and 13 supply tents placed with TentAt. Four chest rewards are parented and spread along x, and 35 chest places and 63 bottle places are laid out on grids. Fifteen post messages are copied per language. Ten day rewards get their min and max, 6 camp light start and end values are copied, and 3 logs are set up. Four mines and 5 bones get their object and rigidbody, and there are 12 parachute box parts and 4 parachute rewards. Each count repeats the size of an array declared elsewhere, so the two can drift apart with nothing to flag it.

The fix is to bound each loop by the Length of the array it fills or reads first. TreasureChestSpwanTrans bounds the chest place loop, BottleSpwanTrans the bottle loop, DayRewardMin the reward loop, CollectLogObj the log loop, ProxMineObj the mine loop, BoneObj the bone loop, and ParachuteBoxPartsTransform and ParachuteRewardsObj the parachute loops. For the Array.Copy calls I use the source's Length, since the source holds the data: PostMessages[l] for each language and PostMessages[0] for the English copies, and lightStart and lightEnd for the camp lights. I considered named constants instead, but a constant would still be a second statement of the size that can disagree with the array. The array's own Length cannot disagree.

The catch is that most of these loops walk parallel arrays with one index. Examples are TreasureChestRewardsObj with TreasureChestRewardTrans, TreasureChestSpwanTrans with TreasureChest4x4SpwanTrans, BottleSpwanTrans with BottleSpwan4x4Trans, DayRewardMin with DayRewardMax, and CollectLogObj with CollectLogTransform and LogIconTrans. The mine, bone and parachute arrays pair up the same way with their transforms and rigidbodies. Bounding by one array assumes each partner is at least as long. Today that holds, probably, because the old counts worked for all of them. Still, I need to check where these arrays are sized to confirm each partner matches the bounding array, not just the old number.

The copies bring a sharper edge case. Array.Copy now takes the whole source, so each destination must be at least as long as its source. That covers the per-language arrays in bottleMessages, human.PostMessagesString, the AndroidFacebookHost's PostMessagesString, CampLightStart and CampLightEnd. If a PostMessages entry holds more than 15 strings while a destination holds exactly 15, the copy now throws where it used to truncate. That needs a look before this goes in. For the lights, the local arrays have six values each, so the copied amount stays as before.

Some comments still give counts, such as "its 35 places; the bottle and its 63 places" and the mines' "three to throw (1-3)". I'll leave them, since they describe the content and not the loop bounds. The same cleanup belongs in the other partial GameScene files: the jeep seat loop, the tutorial bottles and their smash pieces, the pick-up kinds and the zombies. Those loops should bound by their local arrays, like seats, pieces, pieces[i], pickUps and zombieAnimations. Their starting indices stay where they are, so the seat loop still starts at 1.

A test should pin down that, at today's sizes, the result is identical. The last grid places should land where they did, for example bottle index 62 and chest index 34. The message arrays should each hold the same strings as before, and all four parachute rewards and twelve box parts should get a rigidbody. A second check should grow one of these arrays together with its partners and confirm the new slots are set up without touching the loop.